Auto offers whose excluded tags span two tag groups (stored joined with "&") do not behave like offers with a single excluded group. A customer who has the offer's included tag and none of the excluded tags should still be enrolled in the offer. Any older offer the new one displaces, named in its exclude-offer list, should be closed for that customer. This should hold both when the customer's stage changes and when the customer's tags are posted. Offers built with grouped exclusions must enrol customers and close the offers they replace.

An auto offer stores `includedtags`, `excludedtags` and `isexcludeoffer` as pipe-delimited strings. When tags come from more than one group, `excludedtags` takes the form `|a|&|b|`. The existing tests cover the simple shapes. I suspect the matching logic behind `CampaignRulePostProvider` and `CampaignContactTagsPostActionProvider` handles the `&` form differently from a plain `|a|` list. It may treat the whole string as one token, or fail to split it into groups. Either way, a customer who qualifies is never enrolled, and the displaced offer stays open. I still need to read how those providers build their tag conditions before I pick a fix. I'd rather split the string on `&` into separate group checks than add a special case for two groups, so any number of groups works.

The situation I want to pin down is this. The customer is in a "Decided" stage and carries the included tag through both `unibasecmn_groupwisetags` and `unibasecmn_tagitems`. The two excluded tags are fresh ids the customer doesn't hold, so the exclusion must not block enrolment. The customer already has an open row in `galmeliotransact_offercontacts` for the displaced offer, with status 1 and dated ten days back.

The test drives the rule provider with the `changed` event and then the tag post action. It checks the messages "Offer Rule reconfigured successfully" and "Contact Successfully Added to Offer". Using `string_agg` over the status ids, it asserts exactly one row for the new offer with status 1. This catches duplicate enrolment from the two entry points. It also asserts exactly one row for the displaced offer, now at status 2. The fix has to keep single-group exclusions working, so the existing tests should still pass.